In the dialog helper class under the BranoTor.Utilities namespace, four methods each pick the page on top of the navigation stack. They store that index in a local variable called pagesInStack. The value is actually Count - 1, the index of the top page, not the number of pages. The name is misleading and makes the off-by-one look like a mistake to anyone reading it. Please rename the variable in all four places so the name matches what it holds. Behaviour must not change.

Each of the four methods first checks that Application.Current.MainPage.Navigation.NavigationStack.Count is greater than zero. It then computes Count minus one, stores it in pagesInStack, and uses it to index NavigationStack and set mainPage. After that it calls HideLoading. The logic is correct, since the last element of the stack is the page currently shown. The trouble is the name: "pagesInStack" reads as a count. A reader could "fix" the minus one and index past the end, or wonder why the count is used as an index.

I'll rename the local to topPageIndex in all four copies so it states that it is the position of the top page. I also considered pulling the shared block into a helper that returns the top page, or indexing with Count - 1 inline without a local. Either would cut the repetition. But the request is a naming clarification with no behaviour change, so I'll keep the structure and touch only the variable name. One block uses tabs and the others spaces, and I'll leave each block's indentation as it is.

The guard stays as it is, so the empty-stack case behaves exactly as before: mainPage keeps whatever value it was given earlier. The variable is local to each block, so nothing outside these methods needs updating. No new test is needed for a rename. If the helper has coverage, a check that the dialog is shown on the top page of a multi-page stack would confirm nothing shifted.